The comment in func_80108798 that explains the per-fighter writes groups the +0x408 values wrongly: it says 1 behaves like 2, but 1 behaves like 0. Please correct it so that anyone relying on it, including when writing tests, gets the right colour triple for each value.

func_80108798 walks the fighter entries starting from A2 = 0x654, with A1 = A2 + T3. It loads the signed halfword at A1 + 0x406 into V1 and writes only when that is 0x1A. The comment ties the value at +0x408 to a triple, and its current grouping (0 alone, 1 or 2 together) does not fit the branches that follow. When I trace them, 1 takes the same path as 0 and gets (0xFF,0xEC,4). Only 2 gives (0xD4,0x54,0xC6). The mapping for 5, and the rule that any other value writes nothing but still steps 6 bytes, both stay as they are.

I'm changing only the comment and leaving the code alone. The branches are the behaviour other code depends on, and the text is what is wrong. A test should set +0x406 to 0x1A and check that +0x408 = 1 writes (0xFF,0xEC,4) and 2 writes (0xD4,0x54,0xC6). It should also check that an unlisted value leaves the entry untouched while fighter i still maps to entry i.